Photo transfers fail badly when the network is down. Saving a photo from the gallery, or uploading one from the device gallery, should end with a plain error dialog. No progress dialog should be left showing, no false "finished" message should appear, and the UI should not throw. Users need to know that the transfer failed.

Today the photo tests only cover the happy paths. Saving a photo writes a 69-byte file and reports that it is in the SidelinePhotos album, and an upload from the gallery updates the database. Nothing checks what the user sees when the picture host or the upload endpoint can't be reached. My guess is that the download and upload callbacks don't check for an error before they use the result. That would leave the "Uploading" dialog open, or report "File Upload finished", or throw on the UI thread. I'll extend the save-photo test so that after a successful save I take the web down, choose savephoto again, and expect "Unable to download photo." with no UI error.

I'll add a separate test for the upload. After the user picks from the gallery and the web goes down, the screen should show "Error please try again." and must contain neither "File Upload finished" nor a lingering "Uploading" dialog. I'm using the shared WebDown helper rather than Server.ServiceUnavailable because the pictures and uploads go through other hosts, not the service. The activity code still needs a look to add the error checks and to make sure the progress dialog is dismissed on every path.